This plate-rendering code keeps its own private helper for turning Double3D values into Direct3D vectors. It is the only reason the file pulls in Microsoft.DirectX. Other rendering code probably needs the same conversion, and each private copy can drift from the others. The file should use one shared conversion for vertex positions and normals, and its behaviour must stay exactly the same.

At present the file defines a private static ToVector(Double3D) that narrows X, Y and Z to float and builds a Vector3. It calls it in three places: for the lit coloured fan vertices, both the offset position and the signed normal, and for the positions of the four textured vertices. That helper is the only thing that needs the Microsoft.DirectX using. I'll remove the private copy and call RenderUtil.ToVector in com.solvetix.Rendering instead. That lets me swap the Microsoft.DirectX using for com.solvetix.Rendering and keep Microsoft.DirectX.Direct3D for CustomVertex. I prefer a shared static utility to leaving the duplicate in place. Making the conversion an extension on Double3D would tie the geometry type to DirectX.

The shared method still needs a check that it matches the old one exactly: a plain float cast per component, with no normalisation or axis swap. Otherwise positions or normals would shift quietly. I also need to confirm that nothing else in this file names Vector3 directly, since the file no longer imports that namespace. A test should build a plate and compare the vertex positions and normals with values taken before the change. It should cover both faces, including the reversed node order and the sign flip on the normal, and the textured quad.